The scrolling list class used by the chat, party, bag and other popup panels is very hard to work with. Its public members have one- or two-letter names, and a single overloaded name covers five different jobs: setting the window, resetting, scrolling to a row, and two kinds of clipping. Call sites such as `Scroller.a(CursorRow * Scroller.h)` say nothing about what they do, and that makes mistakes easy. Give every public member a descriptive name and update all callers. Scrolling, clipping and pointer behaviour must stay exactly as they are.

Right now PanelDrawer exposes `a` with five signatures. `a(count, rowHeight, x, y, width, height, vertical, perLine)` stores the window and computes `limit`. `a()` zeroes both offsets and forgets the press. `a(int position)` sets `target` so the row sits near the middle of the window. `a(mGraphics)` and `a(mGraphics, x, y, width, height)` clip and translate. Besides those, `b()` follows the pointer and returns a Selection, and `mc()` eases the offset once per frame. The fields `e`, `f` and `h` hold width, height and row height, and the static `g` is the shared instance that WeatherEffect reads. The class comment already explains all of this, but only by mapping each letter to its meaning. Every reader has to keep that mapping in their head.

The overloads are the real hazard. `a()`, `a(int)` and `a(mGraphics)` differ only in their arguments, so a wrong argument, or a dropped one, still compiles and silently calls a different operation. The key handlers call `Scroller.a(CursorRow * Scroller.h)` many times, and nothing in that line says "scroll to". The static `g` also shares its name with the `mGraphics g` parameter in the clip methods. Inside `a(mGraphics g)` the parameter shadows the static field, which works but is confusing to read.

I plan to rename, not wrap. I could add descriptive methods that forward to the letter-named ones, but then the ambiguous overloads would remain available to anyone who keeps calling them. A straight rename gives these names: SetWindow, Reset, ScrollTo, ApplyClip (both clip forms keep one name, because they genuinely do the same job), TrackPointer and UpdateScroll. The fields become Width, Height and RowHeight, and the static becomes Shared. With that, the compiler flags every call site that still uses an old name. The method bodies stay the same, and the private fields `x`, `y`, `count`, `perLine`, `vertical`, `target` and `limit` keep their names. I will update the class summary and member comments so they refer to the new names.

There are a few details to check. In SetWindow the parameters `width` and `height` now differ from the fields `Width` and `Height` only by case. That is fine in C#, and the assignments already go through `this.`. After the rename, the one-argument ApplyClip calls the five-argument one with `this.x`, `this.y`, `this.Width` and `this.Height`, and overload resolution still picks the five-argument form. Renaming `g` to `Shared` removes the shadowing without changing which value the clip methods use.

Several callers need the new names. The chat panel uses SetWindow and ScrollTo in ScrollChatToBottom and SetWindow and ApplyClip in DrawChatPanel. The nearby-player and bag panels use SetWindow and the five-argument ApplyClip. The cursor key handlers use ScrollTo with `RowHeight`, and the list handlers use TrackPointer. The tab-switch code calls Reset on both `Scroller` and `SkillPanel`, so `SkillPanel` is probably a PanelDrawer too. WeatherEffect reads the static field and still needs a look, as does anything else that calls `mc()` once per frame. It is worth searching for remaining `.e`, `.f` and `.h` reads on these instances.

A build that compiles cleanly is the main check. Beyond that, a test should pin the unchanged behaviour. SetWindow must set the limit to `count * rowHeight` minus the height for vertical lists, or minus the width otherwise. ScrollTo must clamp `position - size/2 + RowHeight/2`. UpdateScroll must close half the distance and snap when within 2 px. The pointer index must divide by RowHeight, with the grid column capped at `perLine - 1`. Reset must zero both offsets.